The life-cycle sales offer code no longer builds against the reworked reward and currency code. The reward factory probably now returns a list-like collection rather than an array, and the coin currency enum has moved. The offer screen should compile again and behave exactly as before.

Two spots in this class depend on shapes that are changing elsewhere. The reward setup reads `rewards.Length` on what `RewardControllerFactory.Create(offerConfig.Rewards)` returns, to warn when an offer has more than one reward. That factory probably now hands back a collection that exposes `Count`, not an array. The button-sprite choice compares `offerConfig.Cost.CurrencyType` against `CoreCurrencyTypes.Coins`. That enum is part of the currency rework, the same one that drops a `Coins` namespace import and renames `ResourceType.Coins` to `Coin` in other files. I'm keeping each fix to a minimal substitution: read `Count`, and compare against the currency enum that cost configs now use.

The rest of the logic stays as it is. The warning still fires only when there are more than one reward, and only the first reward is used. Any currency other than coins still gets the diamonds sprite, and coins get the coins sprite. Other callers of the factory and the old currency type probably need the same update, and I still need to check them. A test should check three things: an offer with two rewards logs the warning, a coin-cost offer picks `CoinsButtonSprite`, and any other currency picks `DiamondsButtonSprite`.